When two patients get infected within a few seconds of each other, the earlier patient's kill-cam timer turns off the shared kill-cam image while the newer view should still be on screen. The newest infection's view should stay visible for its full duration.

Right now ShowKillCam turns on KillCam and the RawImage on killCamImage, waits 5 seconds, then turns both off unconditionally. Every patient drives the same image. So if patient A starts its coroutine and patient B starts its own two seconds later, A's timer fires three seconds into B's view and blanks it. The existing comment already says overlapping infections can hide a newer view. I'll keep a static reference to the most recent Patient that started a kill cam. When a coroutine finishes, it disables the image only if it is still that most recent one. A static field is enough because only one view is shown at a time, and it avoids adding a cancellation or coroutine-handle scheme.

Each patient's timer still turns off the shared KillCam after its five seconds as before. A newer infection reassigns lastKillCam, so older timers leave the image alone. A test should start two overlapping kill cams and check that the image stays enabled until the second one's five seconds run out, then turns off. It should also cover what happens if the latest patient is destroyed before its timer ends, since the image might then probably never be hidden.